Dialog view models send lifecycle notifications through CustomDialogEventMessage, but they disagree on the names. Some report that their content has loaded as Loaded, others as AfterLoad or InitializeDialog. The OK and Cancel notifications are named BeforeOK and BeforeCancel. A host that listens for these messages has to know every variant. Every dialog should report load, OK and cancel under one consistent set of message types, and unused using directives should be cleaned up along the way.

Right now TestDialogViewModel sends CustomDialogEventMessageType.Loaded from its Loaded method, which the XAML's LoadedCommand triggers. It sends BeforeOK from DoBeforeOK and BeforeCancel from DoBeforeCancel. Sibling dialogs send the same load event as AfterLoad or InitializeDialog, so a receiver has to switch on several names that mean the same thing. I am standardising on three values: DialogContentLoaded for load, and DialogReturnOK and DialogReturnCancel for the two exits.

I am not aliasing the old names. Renaming every send site keeps the enum small and removes the ambiguity. Each call still passes `this`, so receivers that read fields from the view model keep working.

Receivers that switch on the old names will probably need updating too, along with the enum definition itself. I still need to check every handler of CustomDialogEventMessage, especially those expecting AfterLoad or InitializeDialog. Those handlers also have to cope with a view that loads more than once and sends DialogContentLoaded each time.

The using directives for MC4Comm and System.ComponentModel.DataAnnotations look unused here. I should confirm the file still builds without them.

A test should check that each dialog sends DialogContentLoaded on load, and DialogReturnOK or DialogReturnCancel from the matching override, with the sender as the payload.